The Spine animation helper class is hard to read because its parameter and local names tell you nothing. Callers see playSpine(g, name, b, ps) and have to open the body to learn that b is the loop flag and ps is a callback fired when the animation name is missing. The same goes for t for the returned track entry, spinelist, and kmat in the skin-swapping code. Please rename these to descriptive names so that call sites and IntelliSense explain themselves. Nothing about how the methods behave should change, including their return values and side effects.

The class holds static helpers for Spine. playSpine looks up a cached list of animation names for a GameObject in the spinename dictionary. If there is no entry yet, it builds the list from skeleton.Data.Animations. When the name exists, it clears all tracks, sets the animation on track 0 with the bool, mirrors that bool into skeletonAnim.loop, and returns the TrackEntry. When the name is missing, it invokes the playerspine delegate if one was given. playObjSpine does the same thing but skips the name check and also sets timeScale. The three playUISpine overloads work on SkeletonGraphic: they set startingLoop from the bool and set timeScale either to 1 or to animatorSpeed. The two skin-apply methods take a MeshRenderer material and pass it into GetRemappedClone.

Every method uses b for the bool, and the body makes clear it means loop: it goes straight into SetAnimation's loop argument and into loop or startingLoop. I will rename it to loop everywhere. The delegate ps only runs when the requested animation name is not in the cached list, so notFound describes its role better than a name based on its type would. The local t becomes entry, spinelist becomes animationNames, and kmat becomes material. The name material does not shadow anything in these methods, and it matches the type of GetRemappedClone's sourceMaterial parameter, so it reads naturally at that call.

I am keeping the scope to renames only. The code also invites other cleanups. The repeated g.GetComponent<SkeletonAnimation>() calls in the loop and the duplicated hit and miss branches in playSpine could be collapsed, and the class name itself could be fixed. Each of those would either change behavior subtly or touch every caller. A rename of parameters and locals is invisible at the binary level for positional calls, which keeps this change easy to review.

The one edge case that matters is callers using named arguments, for example b: true or ps: handler. Those calls would stop compiling after the rename. I will need to search the project for such call sites. C# callers passing arguments positionally are unaffected. I should also check whether anything calls these helpers through reflection or from Lua bindings generated by name. Parameter names rarely matter there, but it still needs a look. The XML doc comments refer to param names g and spine, and spine does not match spineName. Those comments were already out of step, and I will leave them alone rather than widen the change.

I have to be careful not to alter semantics while renaming. The first-call path still adds the list to spinename before checking it. ClearTracks is still called on the non-UI paths. playObjSpine still leaves timeScale set on the component. The UI overloads still never call ClearTracks. The "premultiplyAlpha: true" named argument and the positional true, true, true call to GetRemappedClone stay as they are, with only the material variable renamed.

No behavioral test should change. A sensible check is an edit-mode test that calls playSpine with a known animation name and confirms two things: the returned entry's Loop matches the flag, and skeletonAnim.loop was set. The test should then call playSpine with an unknown name and confirm that the notFound callback fires exactly once and the method returns null. It should do this on both the first call and a later cached call for the same GameObject. Compiling the whole project is what actually confirms that no named-argument call sites break.